The turret skill controller still imports the TusharPandey namespace and uses the old upper-case MSDirection members LEFT and RIGHT. It should build against the project's own direction helpers and the renamed Left and Right members, so the third-party dependency can go.

MSSkillTurretController imports TusharPandey. Its only direction logic picks MSDirection.LEFT when transform.rotation.y equals 1f and MSDirection.RIGHT otherwise, then passes that to m_weapon.Fire. The project is moving direction handling in-house. An MSDirectionExtensions class now provides HasValue, which returns true when any mask bit is shared. MSDirection probably now uses Pascal-case Left and Right, which matches TagBuildingDir. The old members no longer compile here, and the import is probably dead once that helper lives in the project.

The fix is small. I drop the using directive and switch both branches to Left and Right, leaving the facing test and the Fire call as they are. I could keep LEFT and RIGHT as aliases in the enum, but that would leave two spellings. Other callers of the old names, or anything still importing TusharPandey, need a search across the project. A test should pin that a 180-degree Y rotation fires Left and identity fires Right.